When an INI file has keys outside any section and those keys are not the first section in memory, saving writes them below another section's header. Reloading the file then puts those keys in the wrong section. Saving should keep the headerless keys separate so a load after a save gives back the same sections.

Save writes the sections in whatever order the `_sections` dictionary enumerates them. The empty-string section is written with no "[...]" line, matching how Load reads keys that come before any header. That only round-trips if it is written first. If a named section was added before it, or its entry lands later in the enumeration, its keys follow that section's header. On the next Load they are read back into that named section. So the cause is the output order, not the format of each line.

I'll keep the loop as it is and sort its input so the empty key comes first. `OrderBy(p => p.Key != "")` puts false before true, and because OrderBy is stable the named sections keep their dictionary order. The other option is to write the empty section by hand before the loop and skip it inside the loop. That splits the writing logic in two, so I prefer the sort. If there is no empty section, nothing changes. Ordering needs `System.Linq`, and the comment on Save should say the empty section now comes first.

A test should add keys to a named section, then add keys to the empty section, save, and reload. It should check that every key is back in its own section and that the file starts with the headerless keys.